In the PlayMaker action that picks a BehaviorTree component, the local that holds the array of trees found on the target or owner GameObject is called `behavior`. That singular name reads like one tree and is easy to mix up with the `behaviorTree` field it fills. The variable should be renamed to say what it holds, with no change in behaviour.

In OnEnter the action gets every BehaviorTree component. It uses behaviorTreeGameObject when that is assigned and otherwise the FSM Owner. It stores the array in a local named `behavior`. If the array is non-null and non-empty, it takes element 0 as the default. With more than one tree it loops and picks the first whose Group equals behaviorTreeGroup, and keeps element 0 if none matches. The logic is fine. The trouble is the name: `behavior` holds many components and sits right next to the `behaviorTree` field it fills. I'll rename it to `behaviorTreeComponents`, which states both that it is plural and what type it holds. A shorter `trees` would be less clear next to the field.

This is a local rename only. The null and length checks, the loop bounds and the Group comparison stay exactly as they are. It matches a similar rename in a sibling action, where `targetCheckpoint` becomes `sharedTransform`. A test should confirm that selection is unchanged: first tree by default, first matching Group among several, fallback to the first when none match.